When a guest checks in to an order through the checkin route with a wallet or card number that belongs to a client already on the front, the order should end up linked to that existing client. Today the route's test never checks this binding, so a regression would go unnoticed.

CheckinRouteKeepsTheGuestForTheOrder first posts a phone number and checks that the stored phone is "79001234567" and that a matching client sits among order.CustomerIds. It then posts "1234567" and checks only that wallet_id is stored and the phone is cleared. Nothing confirms which client the order carries after the second checkin. The test also seeds a waiter user, "Официант", which probably plays no part in the guest binding the test is about, so I drop it. If the route turns out to need it, the test will fail and tell me.

I seed a Client "Гость" whose CardNumber is "1234567" before the checkins, keep a reference to it, and at the end assert that guest.Id is in order.CustomerIds. Using a known client, rather than looking one up afterwards, pins the lookup by card number to that exact record. A wrongly created or wrongly matched customer would then fail the test. The existing phone and wallet assertions stay as they are.